Several protocol window tests set up a filter or search on a demo-stack field by assigning the protocol name, field name, hex format and value one property at a time. This is repeated and noisy. Each test should state the field and value in one readable step, so the tests are easier to read and keep consistent.

Today each test that filters or searches on a field sets ProtocolName, FieldName, FormatValue (always PwFilterInfo.Format.Hex) and FieldValue on a PwFilterInfo by hand. That is four lines per setup. This test has one such block: it selects a packet, filters DemoLink's Type on "7F", and expects ApplyFilter to return 0 and m_nPacketCnt to be 0. J9 has two more blocks, one on m_objPwFilterInfo and one on m_objPwSearchInfo. A static helper on JobTests that takes the info object, protocol, field and value keeps the hex format in one place. Because it takes the object, it works for both the filter and the search. A builder or constructor on PwFilterInfo would touch production code for a test convenience, so I keep the helper in the tests.

m_bEnableFilter stays a separate assignment, because a search has no enable step. Later tweaks such as setting FieldValue to "20" on the search object keep using the property directly. The assertions stay as they are, so the tests should pass unchanged. Only the setup is being simplified, not the expected behaviour.